The tap games misbehave in a few places. When Sharky is found, his wave sequence never reaches the final goodbye ("Tschuess"). Wolf combs react to taps straight after a wolf has run off, when the combs should rest for four seconds first. The sign page plays one sound too many. The games should behave as intended, and their tests should check that behaviour.

In EventHandlerSharkyWinkt, the queueing loop stops at states.Count-1, so the last animation state is never cross-faded in. The state collection also takes in the "Queued" copies that Unity makes. Because of this, the Hai's queue holds only "Hallo" and "Winkt". I will filter out the queued states and loop over every remaining state. The test for found Winkt should then expect "Hallo", "Winkt" and "Tschuess" in that order. That pins both fixes: no state is dropped, and no queued duplicate shows up.

For the wolves, the combs should ignore taps for four seconds after a wolf runs off. The test taps WolfKamm1 sixteen times. It has to wait 4 seconds before the first tap, right after Wolf3 howls, and again before the ninth tap, when the next wolf is gone. Otherwise the test would be checking the old instant response. It should still assert that no "Klasse" appears until the extra second has passed. On the sign page, the one-shot count drops from 15 to 14. I still need to check which sound no longer plays, so the test describes the real behaviour and not just a new number. Other tests move with this work too: the no-tracking text box is one and a half times as wide as it is high, and a caught man overboard disappears after his splash. So the drag durations and waits in those tests need adjusting as well.